In this form's lookup handlers for branch (sucursal), group (grupo) and client (cliente), each local variable has the same name as its type, for example `mod_mant_sucursales_mini mod_mant_sucursales_mini`. This makes the handlers hard to read and makes it easy to confuse the variable with the type. I want the locals given short, meaningful names that say what they hold, such as the branch, group or client. Behaviour must stay exactly the same: the same lookups, the same assignments to Tag, Value and the description text, and the same TAB advance after a pick from the list.

The handlers for the branch, group and client fields follow one pattern. On the lookup key, they suppress the key, call a list function on `clscom` (`Lista_SucursalesDT`, `Lista_GruposDT`, `Lista_Clientes`) and check `encontrado == 1`. If that holds, they copy the number into the field's `Tag` and `Value`, copy the description or name into the matching label textbox, and send a TAB. The Validated handlers for branch and group compare `Mycls.toint` of `Tag` and `Value`. When those differ, they call the matching `Search_*DT` function with `false` and write the result back the same way. In each case the local holding the result is named after its type, so `SamServer.mod_mant_sucursales_mini mod_mant_sucursales_mini` appears, and the long name repeats on every following line.

There is no bug here. C# allows a local to share its type's name because the usage is resolved by context. The cost is readability. Each line carrying a long underscored type-style name hides which field is being filled, and a reader can easily misread a member access on the variable as a static member on the type. The handlers are short and nearly identical, so the noise takes up most of their text.

I am going to rename each local to the domain noun it holds: `sucursal` in both branch handlers, `grupo` in both group handlers, and `cliente` in the client key handler. These are Spanish to match the existing field names (`txt_sucursal`, `txt_grupo`, `txt_cliente`) and the member prefixes (`suc_`, `grupo_`, `cliente_`). I am keeping the explicit `SamServer.` type in each declaration rather than switching to `var`. That way the type stays visible at the point of the call, which is useful because the list and search helpers return mini model types that a reader may not know by heart. I am also not pulling the repeated "assign Tag, Value and description" block into a helper. That is a larger structural change, and the three model types have different member names, so a shared helper would need either a delegate or an interface that these models probably do not have.

Each rename stays inside one method body, and every method declares its own local, so the new names cannot collide across handlers. I need to check that no field or parameter in the class is already called `sucursal`, `grupo` or `cliente`. If one exists, the local would shadow it and any later unqualified use in that method would quietly bind to the local. Within these bodies, every reference to the old name has to be replaced, including the `encontrado` checks. A missed one would fail to compile, so no half-renamed state can slip through.

The ordering comment in the branch key handler still applies and stays as it is. `Tag` is set before `Value` so that the Validated handler fired by the TAB sees matching values and does not search again. The rename must not reorder those assignments. The same ordering exists in the group and client handlers, and I will leave it alone there too.

No other file needs to change, because these are locals. For testing, the useful check is behavioural equivalence. Picking a branch, group or client from the list should fill the number and description and move focus. Typing a different number and leaving the field should still run the search and overwrite `Tag`, `Value` and the description. Leaving the field without changing it should not trigger a second search.